On low-resolution displays, the layout that should get the narrower 13-degree cube viewing angle (as BuyGame already does) is the wrong one. The Home layout gets it, and the Random layout falls through to the default. The Random layout should get the 13-degree angle so it frames correctly on small screens.

The angle selection in this menu layout is an if/else chain on layoutIndex and Core.GraphicsEngine.IsLowResolution. Several branches come before the one that matters here, including one that gives 26 degrees. BuyGame on low resolution gets 13 degrees. The next branch gives the same 13 degrees to MenuLayoutIndex.Home on low resolution. After that, isFaceCentered gives 15 degrees either way. Other parts of the project are moving to a "Random" theme: a game state now sets MediaTheme.Random, puzzle settings default to it, and media providers load it. So the low-res special case probably belongs to the Random layout now, not Home.

The smallest fix is to change the enum value in that one branch and keep the ordering, so earlier conditions still take precedence. I'm not adding a separate Random branch, because Home would then keep an angle it no longer needs. Once the branch no longer matches Home, a low-res Home layout falls through to the isFaceCentered check or whatever follows it. I still need to confirm the result looks right. A test should check that Random on low resolution yields 13 degrees and that Home no longer does.